The main navigation drawer has no way to open the GIS definition manager. Users can already reach the point and layer managers from the drawer, so GIS definitions should be reachable the same way, placed just after the layer manager. The UI test scripts, which tap drawer rows by position, must keep reaching the right pages, such as the receiver Connect dialog.

The drawer list is built from MainNavMenuItem entries. Application, PointManager and LayerManager are followed by display, then the gpsreceiver section. I will add a GisManager entry right after LayerManager. In the click handler, LayerManager already opens its Xamarin.Forms page through XamarinFormsContainerActivity.Launch and closes the drawers. I will give GisManager the same kind of case, launching "GisDefinitionManagerPage". I take this route rather than a fragment tag via GetTagFromId because it matches the neighbouring manager pages. This probably also needs a GisManager FragID value and a GisManager string resource, which I still need to check.

The new row shifts every drawer row after it down by one. The host-run test scripts address rows with "item recyclerview_navigationdrawer N". Connect moves from 11 to 12 here: in the Connect constant, in the LastIndexOf lookup that slices the output, and in the other test files' scripts. The row that was 12 in one script becomes 13. Rows 4 and 5 come before the insertion point, so they stay the same. The existing assertions, which check that Manufacturer_Spinner and Receiver_OK show up after Connect, confirm the new index lands on the right dialog.